Completing a secret map node records and checks progress differently from other handlers that touch the same map data. Completion should be saved against the node index, like the other handlers do. A node already marked done must still be rejected, so players cannot claim it twice.

Right now the handler asks `SecretMapNodeContainer.CheckIsDone(chapter, map, targetNodeIndex)` to reject repeat claims with "Data_Error". After granting the bonus, it saves through `SecretMapInfoSystem.StoreNode`, which is keyed by `nodeVec2`, a position, not the index it just checked. The other handler that writes node data is moving from `SetNodeData` to `AddNodeData(info, chapter, map, pos, false, 0)`. I want this handler on that same write path: `AddNodeData(..., targetNodeIndex, true)`. Then the check and the stored record both use the node index, and marking a node done means one thing everywhere.

For the check I'll use `GetNode(chapter, map, targetNodeIndex)?.IsDone == true` rather than a separate done-helper. A node that was never recorded gives null and counts as not done, so a fresh node still goes through. The `chapter > 0` guard around storing stays as it is. Other callers of `CheckIsDone` and `StoreNode` probably still need a look.

A test should cover three things:
- A second claim on the same node returns "Data_Error".
- After a claim, the node at `targetNodeIndex` reads as done.
- An unvisited node is accepted.